The Redis cache helper's methods (Set, SetString, Get, GetString, KeyDelete) create a fresh Redis client per call and dispose it at the end, but only when everything succeeds. If the port setting is missing or non-numeric, or the Redis call throws, the client is never disposed and connections can pile up. KeyDelete also fires the delete without waiting for it, then disposes the client straight away, so the delete may not finish and callers get true before anything happened. Every call should release its client whether it succeeds or fails, and KeyDelete should return only after the delete completes.

Today each public method in the helper builds a new RedisDB, registers the write host from RedisConfig:Host and RedisConfig:Port, does one operation, and calls Dispose explicitly on the line after. Set and SetString await the write, Get and GetString await the read, and KeyDelete calls Del without awaiting it. The explicit Dispose sits on the success path only, so any exception from int.Parse, from AddWriteHost, or from the awaited Redis call skips it and leaves the client, and probably its socket, to the finalizer at best.

The cause is plain: disposal is not tied to the scope of the client. The cleanest fix the code itself suggests is a using declaration on the local, which disposes at the end of the method on every exit path, including after the await in the async methods, since the compiler places the dispose in a finally within the state machine. I prefer this to wrapping each body in try/finally by hand, because it is shorter and cannot drift out of sync with the body. I considered sharing one long-lived client for the whole helper, but the comments state that no connection is shared between calls, and changing that would alter threading and lifetime behaviour that other code may depend on, so I keep one client per call.

KeyDelete needs more than the using. Del returns something awaitable, and right now it is dropped, so the dispose can race the in-flight delete. Making the method async would change its signature from bool to Task<bool> and break callers, which I would need to check across the project. To keep the signature I block on the result with GetAwaiter().GetResult(), which also surfaces any failure as the original exception rather than an AggregateException. Blocking can deadlock if called on a context with a synchronization context, so callers in such contexts are worth a look; in ASP.NET Core there usually isn't one. The method still returns true regardless of whether the key existed, and I keep that and update the comment to say so.

Edge cases: a missing port still throws from int.Parse, but now after the client is constructed the using guarantees it is disposed. Get still returns null for a missing key and otherwise deserializes JSON into T, unchanged. The return value of Set remains true whenever no exception occurs.

A test should pin down that an exception from the Redis call or a bad port still leads to Dispose being called, which probably needs a seam or fake around RedisDB. For KeyDelete, a test against a real or fake server should confirm that the key is gone by the time the method returns, and that a failing delete propagates its exception instead of returning true.